The Aether scan-and-test test breaks whenever the scanner writes another "own" log line after the "found" message. It assumes the found message is the last such entry, apart from the success and key lines. The test should check only that the message appears, so it stops breaking when log ordering changes.

Right now the test picks the last log entry that is Own, is not ResUI.MsgAetherScanSuccess, and does not contain "key". It then requires that entry's text to equal the formatted MsgAetherScanFound with the address and port 2408. That ties the test to the exact order of own-log entries. A new status line written by the view model after the found message, probably from related changes elsewhere, makes the test fail even though the endpoint was reported correctly. The exclusion filter was already a workaround for this fragility, and adding more exclusions would not scale.

I want to assert presence rather than position: some Own entry has exactly the formatted found text. This matches the existing style of the earlier Assert.Contains on the "exit location DE accepted" output line. It still pins the address/port formatting and that the message is marked as the view model's own. It no longer pins where the message appears. The rest of the test, including the ProtocolIndex = 2 rescan, stays unchanged.